The receipts-by-year report has no test showing that, when the in-kind option is unchecked, a donor's in-kind receipt is left out of that donor's total. Without one, a regression that counts in-kind gifts anyway could go unnoticed and overstate donor giving.

The tests around this one set up donors and receipts, open a report window and check its text. Nothing yet covers the year report (ContYearWin) with its in-kind checkbox, InKindCBX, cleared. I want one case that pins down the exclusion. Donor 1, ADAMS, ANN, gets a regular receipt of 100 from AddReceipts. I write a second receipt straight into ROPN with OTYPE "IK" and OAMT 40, dated a month later. Writing it by hand is the simplest way to set OTYPE, since I'm not sure AddReceipts lets me choose the type. I close the file before the window reads it.

I run Data.Display with the window id 214 and a callback that sets InKindCBX to false. The assertion matches the donor's line and requires that it end in 100, not 140. I let the columns before the total match any run of numbers, so the test does not depend on exact column widths. The optional \r keeps it working with either line ending.